The testbench form's code is hard to follow because of misleading or unclear variable names. The field called `code` actually holds the path of the design source file, and its extension decides whether every handler takes the VHDL or the Verilog branch. The random-event generator stores the delay between signal changes in a variable with a meaningless name. The event-removal handler uses a non-English name for the position of the first space. Rename these so each one says what it holds, without changing the form's behaviour or the names of the generated testbench files.

The form keeps one private string, `code`, that is set from the constructor argument `cd`. Every handler calls `Path.GetExtension` on it to choose a branch: `.vhd` or `.vhdl` selects the VHDL path and `.v` selects Verilog. It is also passed to `StreamReader`, `AddDesignItem` and `AddVerilogFile`, and it forms the directory of both generated testbench files and the base name of the VHDL one. So the value is always a file path. The summary comment above the field already says so, but the name suggests source text, and anyone reading `new StreamReader(code)` or `vhdlToxml.AddDesignItem(code, ..., reader.ReadToEnd())` could easily mistake which argument holds the contents.

I'll rename the field to `sourcePath` and give the constructor parameter the same name, assigning it through `this.sourcePath`. A separate name such as `path` for the parameter would avoid the `this.` qualifier, but matching names make the constructor's purpose clear to callers. Callers pass the argument by position, so the parameter name does not affect them. Since the field is private, every use sits inside this class: the constructor switch, the add-event handler's VHDL and Verilog branches, the remove handler, the unit-selection switch, the generate handler's switch, and the two filename builders for the VHDL and Verilog testbench writers. I need to catch every reference, or the build will fail. Any miss turns up at compile time rather than as wrong behaviour, which makes the rename low-risk.

In the random-event generation loop, `value1` holds the result of `r.Next(lastTime/100, lastTime/10)`, which is then raised to 1 if it is zero and added to `time`. The nearby comment already calls it the gap between changes, so I'll name it `gap`. The arithmetic stays the same: the bounds, the zero check that keeps time advancing so the loop ends, and the `time += ...` step. The comment's example, 10 to 99 ns for 1000 ns, and its remark about `lastTime` below 10 still hold word for word.

In the VHDL branch of the remove handler, `brojac` is the index of the first space in the selected list item, used as the length in `Substring(0, ...)` to pull out the signal name. The name is unclear in English and doesn't describe the value, so I'll call it `spaceIndex`. The code already has an edge case I am not changing: if an item has no space, `IndexOf` returns -1 and `Substring` would throw. I'm leaving that behaviour exactly as it is. This task only covers naming.

I'm not touching other names. The `project`, `vhdlToxml`, `verilog2xml`, `events` and `SelectedEntity` fields already read well enough. Renaming visible controls such as `list` or `signal1` would mean editing designer code too, which goes beyond this task. The output file names must stay the same, for example `dir\adder_add_tb.vhdl` and `dir\counter_tb.v`, because the surrounding comments describe them and callers compare the return value against the literal "Error".

There is no behaviour change to assert, so the useful check is regression. Opening the form with a `.vhd`, a `.vhdl` and a `.v` file should still report the same detected language. Generating a testbench should still write the file to the same directory under the same name. Random event generation should still produce strictly increasing times even for `lastTime` below 10. Removing an event from the VHDL list should still drop every event of that signal. A clean compile confirms that no stale reference to the old names remains.